When a model is saved, its WHERE and HAVING filters are not written. The file keeps whatever filter nodes it already held. Any filter edited in the program, such as a new operator, a changed value or a sub-group, is lost after saving and reloading. Saving should write the filters in the form loading reads them, so that edits survive a reload.

Today Sauver writes the settings, the tables, the joins, the virtual links and the BI fields. Its doc comment says the filters and the requests keep the nodes the file holds, because nothing here writes them. That is the bug: FmrFiltreWhere and FmrFiltreHaving are edited in memory but never reach disk. The filter classes are getting their own Sauver, the mirror of their Charger. A node writes each Commentaire pair as a child text. A group adds its operator by name and its children, with sub-groups under cCleIsGroupe. A table field adds its table's alias. With those in place, the model only has to call them.

I replace the cCleTmrFiltreList and cCleTmrFiltreHaving nodes through RemplacerNoeud, the same way the other lists are handled, rather than merging into the old nodes. That way stale children cannot linger. I put the filters after the BI fields, because Charger resolves them against the fields. A light model holds no filters, so I guard on FIsLight, as is done for the links. Otherwise an empty tree would overwrite the file's filters. The requests still have no writer and stay as the file has them, and I update the doc comment to say so. The test should edit the root's operator, a filter value and a sub-group, then save, reload and check all three come back.